Several places that spawn objects from prefabs hold the new instance in a variable with a generic name such as obj, vector or flag. That makes the code hard to read: you cannot tell whether a line handles a tip box, a missile, a bomb or a crystal. Give these variables names that say what they hold. Behaviour must stay exactly the same, because this is purely for readability.

In this file there are two loops that create tip boxes. One instantiates the TipBoxRight_ prefab for the current language. The other instantiates the TipBox_PVP_ prefab once per player, looping up to GameSettingMgr.singleton.player_num. Both put the clone in a local called obj. Each then parents it under this transform, parks it at an x of -5000, resets its scale, and adds its TipBox component to tipBox_list. The name obj says nothing about the object, and the same generic name shows up in the other spawning code I'm cleaning up at the same time (missiles, mortar bombs, holy-arrow crystals, passive prop cells).

I'm going to rename the local to tipBoxObj in both places. I considered tipBox, but that name is already used for the TipBox component fetched just below, so I need something different to keep the GameObject and the component apart. Each obj is declared inside its own block, so renaming one cannot clash with the other or with anything outside. The prefab paths, the -5000 park position, the call order and the list additions all stay as they are.

There are no real edge cases because this is a local rename. The one risk is missing a use, which would leave a reference to obj that no longer exists and stop the build. So I'll check that every obj in those two blocks is renamed. No test should be needed beyond a clean compile. A quick look that tip boxes still appear in both the normal and the PVP setups is enough to confirm nothing shifted.